In the cloud scheduler import path, several local variable names do not match what the variables hold, and this makes the batching logic hard to follow. The status for "no transactions to import" is held in a variable named after BSP group transactions. The flag read from "Batching.ImportFlag" is called a truncate flag. The first-batch marker is a bare "bFlag", and the shared request id is named as an event id. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so that later work on import batching is safer.

When the scheduler returns no transaction rows, the method builds a StatusData of type Information with MSG_IMPORT_NO_TXNS, adds it to response.ResponseStatus, logs it and returns early. That status lives in loBspGroupTrans, which has nothing to do with BSP group transactions. Next, bTruncateTxn is filled by Boolean.TryParse from the "Batching.ImportFlag" element. It stays false when the text does not parse, and it controls whether "Batching.Import" is read at all. So it is really a "batching enabled" switch, not a truncation switch. The loop then uses bFlag to spot the first batch and keeps that batch's generated RequestID in enBaseEventId, so every later batch can reuse it. Both names hide that purpose.

I will make this a pure rename: noTxnsStatus, bBatchingEnabled, bFirstBatch and baseRequestId. Together with the existing comments, these names say what the code does. I considered restructuring the batch loop, for example by hoisting the request-id assignment, but that would mix a behaviour change into what should be a readability pass. The early return, the TryParse default, the iTxnCounter % iMaxTxns == 0 batch boundary and the copying of SdkInterface and TxnFrameworkEvent all stay untouched. The related files get the same kind of cleanup: the lock object, the debug XmlAttribute, the company-id lists, the export warning locals, and the duplicate EDS/DTS using aliases that are dropped next to the existing eds/dts ones. This file needs only local renames. None of these names leave the method, so no callers change.

The edge cases I must keep are the ones the names describe. When the flag is missing or unparsable, batching stays off and the limit stays 0. Only the first batch contributes its own RequestID. A nullable Guid that is default stays null until the first batch assigns it. Every rename has to cover all uses, especially the else branch that reads baseRequestId, or the build fails.

Tests should fix the existing behaviour. An empty transaction table must give exactly one Information status with MSG_IMPORT_NO_TXNS and an early return. An unparsable or false ImportFlag must not read "Batching.Import". When several batches are produced, all of them must carry the same RequestID as the first one.